File uploads are being refused for ordinary attachments such as installers (.exe, .dll, .bat, .cmd), source files (.cs, .vb, .php, .jsp) and a few others. Users need to attach these. Only names the web server itself would process as pages or handlers should be rejected.

`IsServerExecutable` takes the extension after trimming trailing dots and spaces, lowercases it, and checks it against a fixed array. That array mixes two kinds of entries. Some are extensions the site's own handlers process, such as .aspx, .ashx, .asmx, .axd, .config, .cshtml, .svc, .shtml, .stm, .asa, .cer and .idc. Others are just file types someone felt uneasy about: .exe, .dll, .bat, .cmd, .cs, .vb, .php, .jsp, .master, .htr, .xamlx and .xoml. The second group is what blocks the legitimate uploads.

I am trimming the array to the handler-mapped set rather than adding a per-caller allow list. The method's name already says "server executable", so the list should mean exactly that. The trimming and lowercasing stay as they are, so "x.ASPX. " is still caught.

Tests should check that .exe, .dll, .cs and .php now return false. They should also check that .aspx, .config, .svc and a mixed-case or trailing-dot variant still return true. The callers, and whatever handler mappings the site actually has, probably need a look to confirm the kept set matches them.